Whole-ticket promotion rules (types 9, E, K, D and 3) are skipped whenever the special-price cache already holds single-item rules, so ticket-level discounts silently fail to apply. They should always be available alongside the item rules, without duplicating entries.

Today the code makes sure _lstSpecPrice exists. Then it loads the whole-ticket rule types from _promoteBll.GetSpecPriceOfSpecialType only when the cache count is below 1, and when it does load, it replaces the list outright. So if single-item rules were cached earlier, the ticket-level rules never arrive and the K rule that runs next has nothing to work on. The other case is harmless: the load only happens when the cache is empty, so replacing the list loses nothing. The comment even says the two kinds share the cache, which the condition contradicts.

I'll always fetch the ticket-level rules and merge them in rather than assign. Each fetched rule is added only if no cached entry has the same flow_no and sort_no. That pair is probably the rule's identity, so this keeps repeated calls from piling up duplicates. A null result from the fetch should be tolerated. A test should seed the cache with an item rule, run this path twice, and check that the ticket rules are present exactly once and the item rule survives.